The start-up test depends on whatever DENTURE.INI an earlier run left behind, so it doesn't reliably exercise a true first start. A first start should begin from the shipped settings, ask for the language, save the choice, and compute the start project. Tests also need to check values shown on the program's forms.

Right now Demarrer only calls MDIdenture_Load once on the UI thread. It loads the DOCS/DENTURE.INI sitting next to the built application. Once a run has picked a language, that file holds the saved value, so the next start skips the language dialog. The test then depends on run order and history, and all it can assert is that entraxe_w is positive. Before the load, I'll overwrite the output copy with the shipped file from src/DOCS (langue 0). I reach it from Dossier() through a relative path, which probably has to match the build output depth, so that still needs a check. Passing True to File.Copy lets it replace a file from an earlier run.

The copy only runs when demarre is false, so later calls in the same test process keep their state. Tests also need the default form instances, so I'll expose My.Forms through a small Friend accessor. A test can then assert that the closed dialog asked for the language and that 2000 lands in langue and in the INI. It can also check a = 35, da1 = 22, and frm1_pignon's aff_da1.